The DTE stamping test creates the year's Parámetros Anuales with a raw SQL insert. That insert fills only the clients and VAT-debit accounts, and only when the year has no row yet. The test should set up the year's parameters the way a user does, through the Parámetros Anuales screen with every account it asks for, so the stamped document's transfer to the books runs against a realistic configuration.

Today the DTE test counts contparametros rows for the session's company and the year of VELTEVIK_Fecha. When there are none, it inserts a row with only CuentaClientes and CuentaIvaDebito, and after Timbra it deletes that row only if it was the one that inserted it. That row is thin: every other account the centralisation might post to stays empty. It also bypasses the form, so it says nothing about whether the screen's save path produces parameters the transfer can use. The contabilidad tests already have a helper that fills every account through FormEParametrosCont and clicks Grabar. I am moving it into the shared session module as a public ParametrosAnuales so both test classes call one thing.

Whether the form's Grabar updates or inserts when a row exists probably needs a look. The helper sets VELTEVIK_AccionActual to "Editar", which the test then relies on. After stamping, I delete the year's row unconditionally, so the next test starts with no parameters for that year. The assertions stay the same: the "DTE Enviado Correctamente al SII" message, and a Ventas voucher whose lines square on the 10.000.